The page-tree tests do not reach pages the way a user does. They type the page-tree address with only the module id, and they upload a picture into a document node. To find that picture they then probe the picture handler by number until the bytes match. None of this checks that a picture node lists its pictures on the tab.

The tests should follow the links a user follows. Pictures should go into a picture node and be located through that node's gallery on the tab. Served originals and thumbnails must still come back correctly.

Right now the tree check gets admin/PageTree.aspx?mid=1 directly. The upload test uploads report.txt into a "pagedoc" node and also pushes pic.png with type "image" into that same document node. To recover the image id it loops ids from 1 while below 50. It requests Binn.ashx?types=o for each one and stops at the first response whose bytes equal PhotoTests.Picture. It then checks that the thumbnail starts with 0xFF 0xD8.

That probe is fragile. The site is shared across tests, and PhotoTests uploads the same Picture bytes, so the loop can settle on another test's image. It also breaks if ids climb past the bound. It never proves that a visitor can see the picture anywhere either. Uploading an image into a document node is not how pictures are meant to be organised. A "pagephoto" node is the natural home, and its tab view is what users actually look at. The typed PageTree address carries no tabid. The link a user clicks from the module settings page probably does carry one, so I want the test to take that route.

So for the tree I'll open admin/ModuleSettings.aspx?mid=1&tabid=1 and pull the href='PageTree.aspx?mid=1&amp;tabid=1' link out of it. I have to turn &amp; back into & before requesting it. For pictures I'll create a second node with NewNode("pagephoto", "图片目录") and upload pic.png there. The document uploads and the PDF flipbook stay on the document node. Then I'll fetch portal/default.aspx?tabid=1&treeid={photos} as an anonymous client. I'll assert it offers the pagedoc.aspx?types=image&amp;treeid=…&amp;mid=1 upload link. I'll read the image id from the anchor whose original link wraps a thumbnail with the same id, using a backreference, and with alt='pic.png'. That ties the id to this upload and not to whatever happens to match bytes. The test name should change too, since it now covers documents and pictures in separate nodes.

The test should pin down four things. The gallery for the photo node renders with the upload link. The original served for the found id equals PhotoTests.Picture byte for byte. The thumbnail for that id is still a JPEG. The renamed-node and deleted-photo-node checks still hold on the tree page reached through the settings link. The regex has to match the markup's quoting exactly, so I'll need to confirm how the gallery writes its hrefs.